Retrying a test receipt for an order whose fiscal record is already completed fails with "TEST: fiscal record belongs to another workflow." instead of just returning that record. A record that is started but not yet signed is handed back unsigned and never gets completed. Retries should be idempotent: completed records come back unchanged, and started ones get signed.

Right now the guard in the test workspace throws when the record belongs to another provider, has no OperationId, or is already Completed. Later, after the snapshot handling, a record in Started status is returned as is. These two checks are swapped. A completed record is exactly the one that should be returned without signing again, because the work is already done. A started record is one whose signing never finished, so returning it leaves the order stuck without a signed receipt. I'll remove the Completed condition from the guard so it only rejects a foreign provider or a missing operation id. Then I'll change the early return to trigger on Completed. Started and pending records will go on to SignAsync. I'm keeping the early return after the snapshot block rather than moving it before, so the snapshot is still ensured for every reusable record. I should check that this is harmless for a completed record, which probably already has its snapshot. The promotion step after signing still only applies to pending records, and that fits a started record going straight to completion.

Tests should pin down three things. A completed record comes back unchanged and SignAsync is not called. A started record is signed and completed. A record from another provider, or one without an operation id, still throws.